The trigger enter/exit handling in the interactable code is wordier than it needs to be. Each branch declares a throwaway local just to hold the Normal completion type before invoking a reaction. The goal is to tidy this without changing which reactions fire or how they complete.

Right now, when a trigger event matches, the enter branch and the exit branch each declare a local `completionType` set to `ReactionObject.CompletionType.Normal`. They pass it straight to `ReactionController.instance.InvokeReaction`, along with `onEnterReactionID` or `onExitReactionID`. The local is never changed or read again, so it only adds noise and a repeated declaration.

I'll pass `ReactionObject.CompletionType.Normal` inline in both calls. Behaviour stays the same: the same ID and the same enum value reach `InvokeReaction`. I could hoist a single local above the if/else, but an inline constant is clearer than a variable that never varies. I'm keeping the branch structure, because the two branches still choose between the enter and exit IDs. A test should check that entering invokes the enter reaction with Normal and exiting invokes the exit reaction with Normal.